When no database connection string is configured, the connection check crashes with a null reference instead of returning an error message. The query helpers also silently swallow failures and return empty results. Both should surface the real problem to callers.

VerifiyDatabaseConnection catches any exception and returns its Message, but its finally block calls dbconn.Close() unconditionally. If setup fails before dbconn is assigned, probably when the connection string lookup or the connection construction throws, dbconn is still null. The Close call in finally then throws a NullReferenceException that replaces the useful message. The three query helpers share the same finally. They also have catch blocks that do nothing, so a failed query quietly returns whatever result held, which hides real errors.

Wrapping each Close in its own null check would work, but a null-conditional close keeps all four methods uniform. In the helpers, rethrowing with a bare throw keeps the original stack trace. Callers that relied on the silent default need a look. For the test, I want a separate AppDomain pointed at a config file that does not exist, and an assertion that the check returns something other than "ok" without throwing.